The ServiceType table in our typed dataset has no way to tell whether a service type is an add-on ("additional") service or a primary one. The database and the screens now need that distinction, so a ServiceType loaded through the typed dataset should carry an "IsAdditional" true/false value. Callers should be able to reach it through the table's column accessor, as they already do for ServiceTypeName, ServiceTypeNumber and OriginalPrice. Without it, the flag is lost when rows are filled or serialized, and code cannot filter or display additional services.

ServiceTypeDataTable currently defines a fixed set of columns, among them ServiceTypeID as a Guid, ServiceTypeName, ServiceTypeNumber and OriginalPrice as a decimal. Each column has three parts: a private field, a public accessor property, and an entry in both InitClass and InitVars. InitClass builds the DataColumn and adds it to Columns. InitVars re-binds the field by name after deserialization or cloning. There is no column for the additional-service flag, so any IsAdditional value from the source is dropped or cannot be addressed in a typed way.

I'll follow that same three-part pattern rather than adding the column at runtime from the calling code. Other tables get the same treatment at the same time: ProcessName on Process, Remark on PointUsing, StatusTypeID and StatusTypeName on StatusType, and process columns on ProcessFlowDetail. The typed dataset is the schema contract that callers rely on. I'll add a columnIsAdditional field, an IsAdditionalColumn property next to OriginalPriceColumn, a lookup of "IsAdditional" in InitVars, and in InitClass a new DataColumn of type bool with MappingType.Element, added after OriginalPrice. If InitVars skips the lookup, the field stays null after deserialization even though the column exists, so both places have to agree on the exact name.

No AllowDBNull or default is set on the new column. Existing rows or sources that lack the value will therefore hold DBNull, and any typed row property for it probably needs a null check. ServiceTypeRow and the matching schema or adapter code probably need a look to expose and fill IsAdditional. A test should build a ServiceTypeDataTable and check that IsAdditionalColumn exists with DataType bool. It should also check that a serialize/deserialize round trip keeps the column reachable through the accessor with its value intact.